ViewFindDirectMailAddress is an empty EntityObject today, so callers cannot read any columns of the direct-mail-address lookup through it. It should expose the view's fields with proper types, like the other view classes, so direct mail lookups can use typed properties instead of raw access.

The class currently derives from EntityObject but declares nothing. Any code that wants the address, the owner's full name, the default flag or the related provider, service site and transmission configuration ids has no typed way to get them. The sibling view classes in this namespace are being filled out the same way, each property forwarding to GetValue and SetValue with the property name as the column key, except the "Null" companions, which pass the base column name. I'll follow that pattern rather than adding a custom mapping, so the base class keeps handling storage.

Types need care. IsDefault is a bool, while IsOrganization and IsProvider are ints, matching ViewSenderDirectAddress. The view probably computes those two as numbers, so I keep them as ints instead of forcing a bool. The ids are non-nullable Guids. The view doesn't seem to need a nullable companion like the "Null" properties on other classes, but that still needs a check against the view. A test should load a row and check that each property reads the column of the same name with the expected type.